The HTTP helper methods in the business layer route each response through throwaway temporaries (a string buffer, an IRestResponse variable) before assigning the out parameter. This adds noise with no benefit. Tidy these methods so the response body is assigned directly, without changing what is returned, logged, or how failures behave.

Right now the WebRequest-based method declares a local responseString, fills it inside the nested using blocks for the WebResponse and StreamReader, and then copies it into the out parameter response. The two RestSharp methods, the GET and the JSON POST, store client.Execute(request) in an IRestResponse called tempResponse only to read its Content. None of these temporaries is used again, so they are pure indirection. I'm doing the same cleanup in sibling helpers elsewhere in the codebase, which keeps the style consistent.

The fix is to assign response straight from reader.ReadToEnd().Trim() inside the using block, and straight from client.Execute(request).Content. Since response is an out parameter, assigning it inside the using scope is fine. The logging still comes after the using blocks close, and it still reads the same value. Exception paths are unchanged. A non-2xx status still makes GetResponse throw before any assignment, so the method still returns false. Client.Timeout = -1 and the headers stay as they are. A test should pin down that the trimmed body ends up in response, that the call returns true on success, and that the method returns false when GetResponse throws.